The level manager still points at the old vehicle controller, while the truck in a level scene now carries the drive script that the HUD and the other scene code use. The manager also takes no notice when a level's objectives are triggered or completed. It should drive the current truck and follow objective progress, so that levels play through.

Today LevelManager holds a VehicleControl reference in driveScript. On enable it subscribes only to Level.levelCompletedEvent, and it drops that handler on disable. The truck built for a level now carries DriveScript, and the HUD's vControl is moving from BikeControl to DriveScript. So the manager's field has to take the same type, or the inspector link to the truck stops lining up. I'll retype the field and leave its name alone, so that code that reads driveScript still compiles. I still need to check every call made through it against what DriveScript exposes.

LevelObject raises the static events Objective_triggered and Objective_Complete. I'll hook objectiveTriggerCallBack and ObjectiveCompletedCallBack to them in OnEnable and unhook them in OnDisable, the same way levelComplete is handled. Because the events are static, a missing unsubscribe would leave a handler that fires on a destroyed manager after the scene reloads. I need to make sure both callbacks exist with signatures that match the event delegates. A test should raise each objective event and see the manager respond once. It should then disable the manager and check that nothing fires.